When a user leaves the Measurements tab, auto refresh does not fully stop. The refresh timer can keep running and draw measurement values onto the Module tab. Leaving the tab should reliably stop auto refresh, so that no other tab gets stale drawing on it.

The handler that runs when the Measurements tab is left unchecks checkBoxAutoRefresh and stops auxTreeTim. The refresh itself is driven by the autoUpdateValues timer. Unchecking the box probably stops that timer only if the checkbox's change handler does so, and that handler still needs a look. It evidently does not stop it in every case, for example when the box is already unchecked, so no change event fires. I will stop autoUpdateValues directly in the leave handler, next to auxTreeTim. That puts the guarantee where the tab leaves, and I don't have to count on a side effect of the checkbox.

The performance index reset test needs updating to cover this. It first unchecks auto refresh so no refresh runs during the reset. It waits until the answer is seen and tabControl1 is enabled again, so the reset has finished. It then switches to index 3 and asserts that autoUpdateValues is no longer enabled. That check pins the behavior down even when the checkbox was already false before the tab was left.